The shop list in GameController builds its strings in clumsy ways. The PlayerPrefs key calls ToString on the loop index, and the price label concatenates an empty string with the price constant. Tidy both so they read plainly, and keep the shop's look and behaviour exactly as it is.

The loop over scroll's children reads PlayerPrefs with the key "pirate" + i.ToString(). When the value is 1, it tints the first child's Image white and sets the button sprite to select. Otherwise it tints the first child black, sets the button sprite to buy, and writes string.Empty + Constants.PIRATE_PRICE into the label's Text. Both string forms are noise. C# concatenation already converts an int operand, so the explicit ToString on i adds nothing. Prepending an empty string is a roundabout way to get text from the constant.

I plan to write "pirate" + i for the key and Constants.PIRATE_PRICE.ToString() for the label. The key text comes out the same, so saved purchases still match. The label text should also be the same, assuming PIRATE_PRICE is a numeric constant; that still needs a look. Nothing else has to change. A quick check in the shop should show the same bought and unbought states and the same price label as before.